The editor's world preview scene cannot be exercised in our test host. The game never loads it, and nothing checks that its window of fields follows the camera or draws the world it holds. We want to open the preview in the hosted runtime, both from the command line and from the test suite. We also want confidence that it shows the right fields of its world around the camera.

Today the harness registers the boot, city, map and game scenes, and AroundJobsTests covers jobs around the run up to the city tutorial. The Tools scene exists only for Unity's editor, so ToolsMap and ToolField never run here. I am registering it as scene 6 and building it with a ToolsMovableCamera and a ToolsMap. The map's activeWorld is a fresh world 0 part 0 from WorldRandomizerUtils.newGame after loading the CSV design data. The test can then load that scene additively over the booted city, which I prefer to booting the scene alone inside the shared "Game" collection. The next EnterCity clears it, so the other tests are not disturbed.

The test should pin down two things. First, the window moves with the camera: the camera stays below row -9, which is field row -18, so every field's fieldY should end up below -8 within a couple of seconds of frames. Second, each field's fieldType should match activeWorld.worldArray at index -fieldY * WORLD_X_SIZE + fieldX, and its backObj should be active. I collect the fields from worldParentObj's children before running frames, so this probably assumes the window reuses its children rather than recreating them. Program gets a "tools" argument so the preview can also run by hand and report counts of ground and special fields.